The current-trim (4 mA, 20 mA) and sensor-trim (PV zero, low point, high point) routines drive their state machines with bare numbers 0 to 3 for the task step, both in the switch labels and wherever the step is reset. A reader has to lean on comments, some only in Chinese, to know what step 1 or step 3 means, and the intentional resets to "wait" instead of "set" are easy to misread. Please make the step values self-describing throughout these routines, without changing the sequencing, retry or reset behaviour in any way.

Every trim routine here follows the same four-phase pattern keyed on mWorkInfo.curTaskStep. Step 0 sends the set point: a fixed current through CurrentTrimFixCurrent or a target pressure through SensorTrimSetPressure. Step 1 waits, through CurrentTrimWaitCurrent or SensorTrimWaitPress. Step 2 sends the trim command: HartCmd46 for 20 mA, HartCmd43 for PV zero, and the 130/131/151/152 commands for the sensor points depending on mfrID. Step 3 checks the result against PubData.Param.retryNum. These steps are written as the literals 0, 1, 2 and 3 in the case labels and in several assignments. The result reads poorly, and the subtle parts are hidden behind a bare "1".

Those subtle parts are the ones I most want to make readable. In the current-trim check path, a retry sets the step back to 1, not 0, so the set point is not resent. A successful exit from fixed-current mode goes back to 0. In the PV zero, low and high sensor trims, finishing sets the step to 1, so the next device on the same point starts by waiting instead of setting the pressure again. With names, "back to wait" versus "back to set" is visible at the assignment itself, and the comments only have to explain why.

I'll use four named integer constants for set, wait, do and check, holding 0, 1, 2 and 3. They have to be compile-time constants because C# case labels need them, so a static readonly field won't work. An enum is the other obvious choice, but the code advances the step with mWorkInfo.curTaskStep++ in the wait branches and probably elsewhere. curTaskStep also lives on a shared work-info object whose type I'd rather not change here, so an enum would pull in casts or a field type change. Plain integer constants keep the arithmetic as it is. This only works if the values stay consecutive and in this order, because ++ moves from wait to do and, after a successful trim, from do to check. I'll keep that in mind when I declare them. If any of them already exist in the class, I'll check their values rather than declare them twice.

The scope is every switch on curTaskStep in these five routines, plus every place that assigns a literal step. That covers the reset to set after leaving fixed current, in both current trims and in the shared check helper that logs "微调成功". It also covers the retry reset to wait in that helper and the completion resets to wait in the three sensor trims. The increments stay as increments. Comments stay as they are, since they still describe the behaviour correctly. Other code that may assign curTaskStep, such as whatever starts a task or switches between trim types, still needs a look, so no numeric literal is left meaning one of these phases.

Edge cases are limited, because behaviour must not move. The case that matters is a step value outside 0 to 3. Today that hits no case and does nothing. With constants holding the same values, it still does nothing, as long as I don't add a default branch.

A test should drive each routine through a full cycle with stubbed HART and pressure calls and record the step after each tick. It should confirm the order 0, 1, 2, 3. It should also pin the three resets: a retry in the check helper lands on 1 with retryNum incremented, a successful fixed-current exit lands on 0 with totalCnt cleared, and sensor-trim completion lands on 1 with retryNum and totalCnt cleared. Failing commands must leave the step unchanged.